The annotation image renderer takes its DPI values as single-precision floats, while the rest of the rendering path works in doubles, so callers have to narrow their values before calling it. It should accept double-precision DPI directly, with output unchanged.

At present RenderImage takes zoom as a double but dpiX and dpiY as floats. It divides zoom by 100 and uses the DPI values in the pixel-size arithmetic, which mixes with the double zoom. It also passes them straight to SetResolution on the buffer's bitmap. Callers that hold DPI as doubles have to cast down at every call site. The float signature is probably only there because SetResolution wants floats. The sibling code that computes offset and size already multiplies zoom by dpiX and dpiY in double arithmetic, so doubles are the natural type here.

I am widening the parameters to double and narrowing to float once, at the single place that needs it: the SetResolution call on the bitmap. The size math then keeps full precision. The bitmap resolution ends up the same as when callers cast down themselves. Every caller of RenderImage still needs a look, so any explicit float casts can be dropped, and nothing should rely on an overload with floats. A test should render at a fractional DPI and check that the pixel dimensions and bitmap resolution match what the float version produced.